The test suite has two separate helpers for starting a game that continues from a save. One is used by the world tests and takes a chapter, the pencil flag and drawn shape ids. The other is used by the store tests and takes a chapter and a "level 3 reached" switch. They do nearly the same thing with slightly different options, and one of them can't set the pencil. Tests should start a continued game in one consistent way, so that any combination of chapter, pencil and saved shapes can be set up the same way everywhere.

Today WorldKit.Start creates a Session and marks the pause-menu intro as seen. It saves a ShapesObjectDataSaveFile for each drawn id and a GameState with the chapter and the pencil flag, then waits 6 seconds. StoreTests.Continued repeats almost the same steps, with two differences: it never sets artieHasPencil, and it hardcodes shape 301 behind a level3 boolean. That boolean is really just "shape 301 drawn" under another name. The duplication means a fix to the save setup has to be made twice, and the store helper can't express anything beyond its one special case.

I'll put a single static factory on Session, because Session is the type both groups of tests already use. It takes the chapter, the pencil flag and an array of shape save objects rather than bare ids. A small companion helper turns ids into drawn-shape saves. Taking the save objects keeps the door open for shapes saved in other states later, while the common case still reads briefly. Because Session sits in a namespace where Host could be ambiguous, I'll reference the scenes with global::Host.Scenes. WorldKit then only keeps the touch helpers, and its summary comment should say so. StoreTests.Continued goes away.

Every caller has to move over. Calls with no shapes pass just the chapter and the pencil flag. Calls that used level3: true now pass Drawn(301) explicitly. The paywall-chapter test passes Host.Scenes.PaywallChapter as before. The store tests previously never saved a pencil state, so passing false should keep their behaviour. That is probably right, since the GameState default is presumably false, but it is worth a look. The existing tests are the check here: they should pass unchanged once they use the single entry point.